The test input helpers move, press, release and click on a control by calling its protected mouse handlers directly and inventing enter and click events. Real input never arrives that way, so tests skip the control's own message handling: click detection, button state and any message-level overrides. The helpers should deliver input the way Windows does, so the tests check behaviour users actually see.

Today Move, Down and Up reach OnMouseMove, OnMouseDown and OnMouseUp through reflection. Click adds OnMouseEnter, OnClick and OnMouseClick by hand in a fixed order. A control that reacts at the message level, or depends on the base class tracking a press before it reports a click, is never really tested. Worse, Click reports a click even if the down/up pair would not produce one. I want to build a real mouse message, with the coordinates packed into lParam as y in the high word and x masked into the low word, and the button flag in wParam. I'll hand it to Control.WndProc through reflection. Reading c.Handle also forces the handle to exist, which message handling needs.

With that, Click only moves, presses and releases. The control then probably raises Click and MouseClick itself, and the manual enter and click calls go. That needs a look: a test that clicks a control should still see exactly one Click, so I'll pin that down. Move gets an optional held flag for drags. It defaults to false, so existing callers keep compiling. Negative or very large coordinates pack loosely, but tests stay inside the control. The new native form tests can build on these helpers.